When the sopraelevazione check ("Verifica Sopraelevazione") hits an exception, the error goes only to the editor's command line. The closing dialog still reports success. The user should see a failure message in that dialog instead, so a failed check is not mistaken for a passing one.

Right now the catch block for System.SystemException only writes "ERRORE: " plus the message to m_Editor. After the try/catch, the code calls m_Editor.Regen() and then picks the final MessageBox based only on whether errore is empty. A caught exception leaves errore untouched. If nothing filled it earlier, the user gets the success branch even though the work was interrupted. The existing comment even admits that the success message appears after a caught exception.

The smallest fix is to also set errore to the same "ERRORE: " text inside the catch. The existing branch will then show it with the "Verifica Sopraelevazione" caption. This overwrites any earlier errore content, which is probably acceptable since the exception is the more serious event. Regen still runs as before. The sibling routine in the other GarvaVex project has the same pattern and needs the same fix, and both comments need updating. A test should force an exception and check that errore becomes non-empty, so the success branch is not taken.